The HTML5 viewer loads its localized texts from Localize.ashx. A browser or client that sends no preferred language should still get those texts with a normal 200 OK instead of an error. Otherwise the viewer may come up without its texts.

The handler behind Localize.ashx probably builds its script from the request's language preference, likely the Accept-Language header. When a client names no language, that lookup probably finds nothing and the request fails instead of falling back to a default culture. I still need to read the handler to confirm where it breaks. The fix belongs there, as a fallback to a default culture when no language is given. Rejecting such clients outright would be wrong, because plain HTTP clients and some browsers simply omit the header.

To pin this down, I want a test alongside the existing site-hosting tests. It starts the 079_SourceCode site with Site and requests Localize.ashx using a bare HttpWebRequest, which sends no Accept-Language by default. It sets Proxy to null so no proxy settings interfere with the local request. The test asserts HttpStatusCode.OK. It does not check the content of the texts, only that the request no longer fails.